The list of setup items that gets passed to `opcSample.ModeApply` is stored in a local called `ift`. That name does not say what the list holds. Give it a descriptive name so a reader can tell these are the tune offset items. This goes with similar clean-ups of cryptic local names elsewhere. Behaviour must stay exactly the same.

Right now the apply routine builds a `List<DataItem>` called `ift`. It fills the list by looking up five entries in `Data.SetupData` by name: TFLDMDJTMP, TFLMXJTMP, TFLMNJTMP, TFLISJTMP and TFLOSJTMP. It then hands the list to `opcSample.ModeApply` together with `cmap`. The name `ift` is unclear and tells the reader nothing. I'll rename it to `tuneOffsets`, since the items look like tune offsets. This matches the other renames going in alongside it, such as `selectedCells`, `dataList`, `tag` and `barHeight`.

This is a rename of a local variable only. The insertion order stays the same, and the existing comment says `ModeApply` depends on that order. A name that `Find` doesn't match still adds a null, exactly as before. The call and the button-disable logic that follow are also untouched. Because the variable is local to this method, nothing outside it needs to change. There is no new logic to test. A quick check that the project builds, and that an apply still passes all five items in the same order, is enough.